The dialog code that picks the stud for the currently selected stud group applies a cast to each entry it reads from the wall assembly's stud set, even though the entries already have the needed type. The same kind of needless cast appears across the wood-wall extension. These casts add noise, trigger redundant-cast warnings and hide where real conversions happen. Clean them up without changing behaviour.

This method compares _Extension.CurrentStudsGroup against Strings.Texts.tbStudType1 through tbStudType7. For the match it reads StudSet[0] through StudSet[6] from CurrentWallAssembly.Settings and applies "as Stud" before returning the result. The StudSet indexer probably already returns Stud, so that "as" is a no-op: it gives back the same reference, or null for a null entry. I'll confirm the indexer's declared type. If it is a base type, dropping the cast won't compile, and it would be a real conversion rather than noise. Once the cast goes, the result is identical. I'm tempted to swap the seven-branch if-chain for a lookup from group name to index. I'll leave it, since this is a cast cleanup and reshaping the selection logic is a separate concern.

Edge cases stay as they are. An unmatched group name leaves stud at whatever it held before the chain. A stud set with fewer than seven entries still fails on indexing exactly as it does today. The same sweep covers the other files. Int-to-float casts on DrawString arguments, the int cast on Color.A, the casts around this.System, the Objects dictionary and SubContainerRef, and the numerator cast in i / (double)maxPoints all go. In that last one the division stays floating-point because the denominator is still double. A test should pin that each of the seven group names returns the matching StudSet element, and that an unknown name returns the prior default.